The Bar gauge component keeps its gradient state in private fields named color1, color2 and brush1, and the local in CloneFrom is just "o". These names don't say which colour is the start of the gradient and which is the end, or what the brush is for, even though the public properties are already called StartColorSettings and EndColorSettings and the XML uses start/end attributes. Please rename these internals so they match the public and serialized vocabulary and the code reads clearly. Behaviour, the serialized format and the public API must stay exactly as they are.

Right now Bar stores the two gradient endpoints in color1 and color2 and the brush in brush1. DeSerialize fills color1 from START_ATTRIBUTE and color2 from END_ATTRIBUTE. Serialize writes them back under the same attributes. Configure applies transparency to both, then builds a LinearGradientBrush from p1 to p2 with color1 as the first colour and color2 as the second. Draw fills the clipped rectangle with brush1, and Dispose releases it. Externally, StartColorSettings returns color1 and EndColorSettings returns color2. The mapping is consistent, but a reader has to follow it through several methods to learn that "1" means start. The XML doc on Configure even has to say "Draw fills with brush1", which tells the reader nothing about what the brush is.

The cause is naming, not logic. So the fix is a pure rename: color1 becomes startColor, color2 becomes endColor, and brush1 becomes gradientBrush, matching the START/END attribute constants and the Start/EndColorSettings properties. In CloneFrom I'll rename the cast local "o" to origBar. The method also has a parameter called orig, so origBar makes the relationship clear without clashing with it.

I considered going further, for example dropping the fields and backing the properties directly, or renaming the properties. Renaming the properties would break callers, and the task wants the public surface unchanged. Turning the fields into auto-properties would change nothing useful, because the fields are replaced wholesale in DeSerialize, CloneFrom and SetToDefaults anyway. A plain private-field rename is the smallest change that fixes the readability problem, and it can't alter behaviour.

Every use has to move together. That means the declarations, the Dispose path, DeSerialize, Serialize, CloneFrom, the Configure body and its summary comment, the FillRectangle call in Draw, SetToDefaults (red start, blue end), and the two property getters. Because the fields are private, nothing outside this class should reference them. Still, it's worth a quick project-wide search for color1, color2 and brush1, in case reflection or string-based lookups touch them. I'd also check whether any designer or editor code binds by field name, though that's probably not the case.

There are edge cases to preserve. Configure must still dispose the old brush and null it before rebuilding. Dispose still guards against a null brush when Configure was never called. CloneFrom still deep-clones both ColorSettings through Clone, so the copy and the original stay independent, and it still calls base.CloneFrom last. The start colour must stay the first colour passed to the gradient constructor, paired with p1, so the visual direction doesn't flip. Mixing up the order during the rename would be the one way to introduce a real bug here.

For tests, a round trip is the key thing to pin down. Serialize a Bar with distinct start and end colours, deserialize it, and confirm that StartColorSettings and EndColorSettings come back unchanged under the same XML attributes. A clone test should check that editing the clone's StartColorSettings leaves the original untouched. A rendering check would confirm that after Configure and Draw, the pixel at the start side of a LeftToRight bar has the start colour, and that calling Configure twice then Dispose doesn't throw.